The cloud browser code has drifted from the project's C# style. Some locals are snake_case, such as file_cloud and drive_file, and some methods store a value in a temporary only to return it. OpenFile also passes its own " > " separator when building the folder path. The code should read consistently without changing what it does.

In CloudBrowserViewModel.OpenFile the pattern variable is file_cloud and the DriveFile local is drive_file. Everywhere else the project uses camelCase, so I rename these to cloudFile and driveFile. The same pass covers the crumb factories, CloudFileOrder, CloudFileItemFactory and the error mapping in BrowserViewModelBase. There a value is stored in a local like result, crumb or item and then returned on the next line, or, in the error mapping, a message is stored and then passed to the logger, so I use the expression directly. In CloudFileOrder the comment about swapping arguments to avoid overflow stays, because the swap itself is kept.

The riskier part is the call to CloudFilePath.GetFolderPath. OpenFile passes " > " explicitly, and I want it to rely on the method's own separator instead. Before I drop the argument, I need to check which separator GetFolderPath uses without it. The path string goes into DriveFile and probably shows up in recovery or display, so a different separator would be a visible change. A test should pin down the path text that OpenFile hands to OpenOrRecoverCloudFile for a nested folder. Existing ordering tests should pass unchanged.